Damage numbers in battle do not display properly. When the scene is set up, a BattleText object only gets a bare renderer, and its text is not on that object. Each BattleText should draw its damage number as text on its own object, so hits show readable numbers.

In the scene setup in Scenes, a BattleText that has no MeshRenderer gets one added. A MeshRenderer alone draws nothing, though. The number the component writes lives in whatever damageTxt points at, and that is not the mesh on this object. So the renderer I add has nothing to render, and the damage number does not appear where the object is.

The fix is to key the check on TextMesh rather than MeshRenderer. When it is missing, I add a TextMesh to the BattleText's own object and assign it to damageTxt. TextMesh brings its own MeshRenderer, so I no longer add one by hand. Whatever damageTxt held before should go through Drop first, so that no stray second text is left behind. I still need to check that Drop accepts a null damageTxt. If an object already has a TextMesh, it is left as it is.

A test should set up a BattleText and then check three things: damageTxt is the TextMesh on the same GameObject, a MeshRenderer is present, and the old text object is gone.